The widget entity logic does not build. It uses members, type names and a config field that the project does not define or that have other names. It should compile so that map widgets can be placed and run again, with their card cost counted correctly.

Today WidgetBaseEntityLogic is a plain abstract class deriving from EntityLogicWithData. Its body uses typed entity data, timers, flags, shown-card lists and helper steps that the class does not declare. It also uses the short names UIViewDefine and EntityType, which probably don't resolve on their own. The cleanest fix is to make the class partial so those members can live in a companion partial file, rather than growing this already long file. I'll add using aliases mapping UIViewDefine to UIFormId and EntityType to CoreConstant.EntityType, so every existing use compiles without rewriting each call site. The data class and MapWidgetInfo probably need partial companions too, and so does a GameModeSolo type.

The cost counter is the second problem. When deleteEntityNum is 0, it is reloaded from mapWidgetInfo.CostValue and then decremented. Since it counts cards, it should read CostNum, which is probably the card-count field on the config. A cost of 0 would drive the counter negative, and the code after the decrement still needs a look for that case. A test should pin down the counting: with a cost of N, the counter reloads to N only when it is at 0, then drops by one per card.